Across the query engine, calculated-field and exporting code, many files carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, makes the real dependencies of each file hard to see, and ties projects to namespaces that may later move or disappear. The wanted outcome is that each file keeps only the imports it actually uses, with behaviour unchanged.

This file in MelsaLor.Core.QueryEngine.QueryTreeBuilderActivities imports a long list of namespaces. Besides the ones it relies on, it pulls in MelsaLor.Core.Constant, MelsaLor.Core.Exceptions, several QueryExpressionTree.DFF and Functions namespaces, Constants.Expression and Constants.JointQuery, ReportDesigner.Enum and Interface, Framework.Resources, Enums.Common, Models.CustomExpression and StaticData. None of these are probably used by the current code. I plan to drop those and keep System, System.Collections.Generic, System.Linq, App.Tuples, Core.Utility, Framework.Components, Constants, Models, DBStructure, ReportDesigner, Framework.Utility, QueryExpressionTree, its Operator namespace and Framework.Enums. I am choosing to remove imports rather than add aliases or move types, because nothing in the logic needs to change.

The main risk is an extension method or a type whose name is resolved only through one of the removed namespaces. The compiler will catch that, so a clean build of every affected project is the real check. I am doing the same cleanup in the sibling files. In one of them ExportHelper also becomes partial, and I still need to look at why. Existing query-building and export tests should pass unchanged, which shows behaviour is the same.